The ODL SQL engine sources still live under the old `elmevio` root namespace. The planner, metadata types and virtual driver types all refer to one another by fully qualified `elmevio.odl...` and `elmevio.odl_sql...` names. The project's code now needs to sit under the `genrap` root instead: `genrap.odl_sql...` for the engine and `genrap.odl...` for the interface types it consumes. Anyone referring to these types, or resolving them by name, should find them under the new root. Behaviour must not change: error handling and relocation of query errors should work exactly as before.

ErrHelper sits in `elmevio.odl_sql.engine.planner.common` and spells out every type with its full name. That includes `DataErrorInfo`, `SqlErrorInfo`, `SqlQueryErrorInfo` and `ErrorLocation` from `elmevio.odl.intf.types...`. The public `changeLocation` overload checks whether the error is SQL. If it is, it unwraps the error, delegates to the private overload and re-wraps the result with `DataErrorInfo.createSql`. Unknown, parser, fixer, XML and local errors come back untouched, and any other kind raises. The private overload only rewrites query errors, calling `setLoc(loc)` and re-creating them through `SqlErrorInfo.createSqlQueryError`. Untyped errors and the listed non-query kinds pass through. Anything else is thrown via `ocean.common.Err.errM(info)`.

The need is purely the root namespace move. Every file in the engine is being renamed in lockstep: Env, CoreStack, the metadata types and the virtual driver types. A partial rename would leave unresolved references, so this file has to follow the same scheme. The `elmevio` prefix on its own namespace declaration becomes `genrap`, and so does every fully qualified reference. That covers the recursive self-call `ErrHelper.changeLocation`, which is written with its full namespace path.

I could add `using` directives and shorten the names. I'd rather not. This file, like Env and CoreStack, consistently uses fully qualified names with no `using` lines. Keeping that style means a mechanical prefix swap with no behavioural surface. It also keeps this file looking like its neighbours, which get the same treatment. Only the `elmevio` prefix moves. The other references stay as they are: `ocean.common.Err` belongs to a different root, and `com.ms.vjsharp.cor.JavaThrownExceptions` is an attribute from an external library.

The edge cases are about completeness. A single leftover `elmevio` reference in a type name or a static call would fail to compile once the interface types move. Worse, with a partial rename it could silently bind to a stale assembly if one is still around. The dispatch order and the set of error kinds each branch handles must stay exactly as they are. I'm not touching the conditions or comments. I still need to check that every other file that calls `ErrHelper.changeLocation` is renamed. I also need to check any configuration, reflection or serialization code that names these types as strings, such as project root namespace settings. That part is probably outside these source files.

For tests, the existing behaviour should be pinned under the new names. Pass a query error through `changeLocation` and check that the result is still SQL, still a query error, and carries the new location. Check that an untyped SQL error, and a parser or local error, come back unchanged. A build-level check that no `elmevio` identifiers remain in the engine sources would catch stragglers across the many files in this rename.